This shared helper file in MiviNor.Common.Core imports far more than it uses. It pulls in SOAP web-service protocols, the mobile PCL data and localization namespaces, the MiviNorInterface web service, and most of the DataContractsInterface sub-namespaces. That ties the core assembly to layers it should not depend on, and it gets in the way of the client and data libraries now being split out. The file should build against only the namespaces it actually needs. Its behaviour, including how the current culture is matched to a language, must stay the same.

Right now the file imports System.Web.Services.Protocols, a dozen DataContractsInterface sub-namespaces, MiviNorInterface.webservice and .Interfaces, the Mobile.CommonPCL namespaces, and several Common.Core namespaces such as Api, ExtensionMethods and Geometry. I plan to remove the ones the file's code does not use, keeping only the root DataContractsInterface, the Enumerations namespaces, MiviNor.Interface, Common.Core.Exceptions and Serialization. The file probably also needs a type from MiviNor.Common.Core.Logging, so I am adding that import. I still need to check which logging member it uses.

One spot needs care. In the language-matching code, the lambda passed to FirstOrDefault calls EnumDescription.Description(languageId1) and compares the result with currentCultureInfo.Name using StringComparison.OrdinalIgnoreCase. The unqualified name EnumDescription may resolve to more than one type across the imports that remain, and the compiler would report it as ambiguous. So I am writing it out as MiviNor.Enumerations.Oav.EnumDescription. I prefer this over a using alias or pruning more imports, because the fix stays local and states which description source the language mapping relies on. Before I commit, I need to confirm that the Oav type is the one the call resolved to before, so the description strings are not silently swapped.

The match logic itself does not change. When no language id matches, match equals default(LanguageId) and the existing languageId is kept. Other files that depended on this file's imports may need their own imports added, and project references can only be dropped once the build confirms nothing else needs them. A test should pin down two things. A culture name that differs only in case must still map to the right LanguageId. An unknown culture must leave languageId unchanged.